When a playlist is saved in the editor, old image and animation files that are still referenced are dropped from the list of candidate leftovers. Their companion "must be deleted" flags are not dropped with them. After the first match, every later entry's flag belongs to a different file. The cleanup step can then delete a file that should stay, or keep one that should go, and data can be lost from the repository or unpacked folders. The flags must stay matched to their files, so that only files truly no longer used are removed.

The save code keeps parallel lists. oldFilesIfImage and oldFilesIfAnimation hold full paths of files that might be stale. oldFilesIfImage_MustBeDeleted and oldFilesIfAnimation_MustBeDeleted probably hold, at the same index, whether each file should really be deleted. In two places the code scans the path lists with n or o and compares each entry against the repository path and the unpacked path built from name. On a match it calls RemoveAt on the path list and steps the index back, so the shifted next entry still gets checked. The flag lists are never touched in any of these branches.

That is the bug. Once a path at index n is removed, every later path moves down by one but its flag does not. From that point each flag describes the file that used to come after it, and the two lists also end up with different lengths. Whatever later reads both lists by the same index gets the wrong flag. It may also go out of range, depending on how it loops; that consumer still needs a look.

The fix I want is to remove the flag at the same index, right beside each path removal. That covers four branches in the first block (image and animation, each for repository and unpacked) and four in the second block. Removing before the index steps back keeps both lists shifted the same way. I considered merging the two lists into one list of pairs or a small record. That would be cleaner and would stop this bug from coming back, but it means touching every place the lists are filled and read, and I have not checked all of those. Pairing each RemoveAt is small and matches the pattern already in the code.

Edge cases: the same path can appear more than once, and the scan keeps going after a match, so every duplicate must drop its flag too. Pairing each removal handles that naturally. Another case is a name that matches both the repository path and the unpacked path. Those are separate scans, so each removal is paired on its own. I should also confirm that the flag lists are filled in the same order and the same number of times as the path lists. If they are not, this change cannot keep them aligned, and that would need a look where they are built.

A test should build old-file lists in which a referenced file sits before unreferenced files with different flags. After the save, it should check that only files flagged for deletion and not referenced are removed, and that both lists end with equal lengths. It should also cover a duplicated path entry.